The integer overload of getSecurityAndExchange converts the exchange code through ExchangeUtil under the old securitiesAndExchanges namespace. That helper now lives one level up in com.telnenix.fa.data.oe. Callers must keep resolving an integer exchange code to its SecurityAndExchange entry as before.

Right now getSecurityAndExchange(int, string) turns the integer into a com.telnenix.util.ExchangeCode by calling com.telnenix.fa.data.oe.securitiesAndExchanges.ExchangeUtil.getExchangeCode. It then hands that value and the bundle list key to the ExchangeCode overload. Per the comment, that overload's lookup relies on ExchangeCode's equals inside contains. ExchangeUtil is probably being moved, or is already moved, into com.telnenix.fa.data.oe. Once that happens the fully qualified reference here points at a type that no longer exists, and the file stops compiling.

I only need to retarget the qualified name to com.telnenix.fa.data.oe.ExchangeUtil. The conversion and the delegation stay as they are. I'd rather not add a forwarding shim in the old namespace, because that keeps two homes for the same helper. Other references to the old ExchangeUtil path across the project still need a search. A test should check that an integer code yields the same SecurityAndExchange as passing the equivalent ExchangeCode directly, so that equals-based matching through contains still holds.